The update installer's signature check accepts more than it should. A signer passes today whenever its name merely contains the allowed publisher name, so a longer name that happens to include it also passes. Certificate revocation is also skipped, so a revoked signing certificate still verifies. I want the signer name to match the allowed publisher name exactly, ignoring case, and revocation to be checked along the certificate chain before an update is accepted. The rejection messages should stay as they are.

`서명검사` calls `WinVerifyTrust` with the generic verify action. The `WINTRUST_DATA` it builds has no UI, a file choice, and a provider option of 16, which skips revocation checks. The struct's revocation field is never set, so it stays at its default. After a zero result, `서명자이름` reads the signer, and the name is tested against `허용서명자` with `Contains` and `OrdinalIgnoreCase`. Both parts let through more than the doc comment's intent of "the signer is our company." Substring matching accepts any name that wraps "TALMEZO SOFT SOLUTIONS", and no revocation check means a revoked certificate gives result 0.

For the name, I switch `Contains` to `Equals` and keep `OrdinalIgnoreCase`, and I update both comments to say "equal" instead of "contains." Before relying on this, I need to check what `서명자이름` actually returns. If it returns the simple display name, exact equality works. If it returns a full distinguished name, or includes stray whitespace, the real publisher would be rejected. For revocation, I set the struct's revocation field to 1, which checks the whole chain. I replace the skip flag with 0x80, which checks the chain but leaves out the root. The struct probably already has a `폐기확인` field, since the layout must match the native one, but I confirm that. I leave out the root because self-signed roots usually carry no revocation information, and checking them tends to fail for no useful reason. The cost is that a machine with no network, or one that cannot reach the revocation servers, may now get a non-zero result. The user then sees the existing "서명이 올바르지 않습니다" message with the error code. That is acceptable, but callers should know it can happen.

Tests should pin down the following. A signer name that equals the allowed name in a different case passes. A name with extra text before or after it fails with the signer message. A validly signed file still verifies with the new revocation settings.